GetById always looks up a record by a column named "Id". Entities whose key column has a different name, such as Customer with CustomerCode, cannot be fetched by id. Callers like the work-order screens then fail to load the customer. It should look up by each entity's own key column.

Right now GetById passes the literal "Id" to GetBy as the column to filter on. For types whose primary key is named differently, like Customer with CustomerCode, that filter names a column the entity probably lacks, so the lookup fails or returns nothing. The model classes already expose their columns as public static EntityColumn fields, and EntityColumn has IsPrimaryKey and ColumnName. So I can find the key column per T once, with reflection, and keep it in a static readonly field on the generic service. That is cheaper than reflecting on every call, and I don't have to hand-write a key name for each service. I include FlattenHierarchy because the columns sit on the abstract DataRow base classes.

If no column is flagged as the key, I fall back to "Id", so types that work today behave as before. If more than one column is flagged, I take the first one, which is fine for single-key tables, but I should check whether any composite-key type reaches GetById. GetByIdList further down still needs a look, since it may hard-code "Id" too. A test should fetch a Customer by its CustomerCode through GetById, and fetch an ordinary Id-keyed entity, to pin both paths.